The UI tests for "Rechnung (neu)" do not yet check two cases of inserting items from the search. The first is a free-text article (article type 7). Inserted through "Artikel suchen...", it should come in as a single row with no message box. The second is an article combination (article type 5, stored the way "Artikelkombination (neu)" stores it). When it is found by typing part of its description into the new row and picking it in the search window, its bill of materials should appear in its place, with each component's quantity. Both cases need regression coverage, and the existing search-by-description steps should be reusable rather than copied.

The existing test for "Rechnung (neu)" already drives search-by-description. It types "Bezeichnung|Brotzeit" into the VorgangDiskret window with EingabeUndTab, only triggering it. Then it polls the SearchWindow up to 100 times at 200 ms, calling Artikel.ArtikelMenueTests.Waehlen with "BZ-7" until it gets a result. It asserts "gewählt" and waits until SearchWindow is closed. A new test needs exactly the same sequence with a different text and number, so copying those lines would leave two versions to keep in step.

I pull that sequence into a private helper, BezeichnungSuchen(text, nummer), that contains the same call, the same polling loop and the same asserts. The existing test then calls it with "Brotzeit" and "BZ-7". Its behaviour stays the same: after the search closes it still polls the WorkingDataSet for the BZ-7 row and expects "Brotzeitbrett Buche|12.00". I keep the helper narrow, doing only typing, choosing and waiting for the search to close. Each test reads back its own result, because the two tests check different things: one reads data-set columns, the other reads grid rows.

The new test, Freitext_und_Artikelkombination_aus_der_Suche_einfuegen, seeds the mandant database directly. It inserts a normal article KB-1 "Regalboden" (type 1, DecimalPlace 2). It inserts a combination KS-1 "Regalsatz" of type 5, with one TArtikelSetDetail row linking it to KB-1 with Anzahl 4.0 and Sichtbar true. It also inserts a type-7 article FX-1 "Montage nach Aufwand". The set-detail row probably mirrors what "Artikelkombination (neu)" writes, but the column names and their meaning are worth checking against that form.

After opening "Rechnung (neu)", the test first inserts FX-1 through the existing ArtikelEinfuegen helper and expects "0.00|0.00|0.00". That covers the free-text path going through "Artikel suchen..." without a message box blocking it. If a dialog did pop up, that helper call would probably hang or fail, which is the signal I want. Next it types "Regalsa" into the new row and picks KS-1. Using a prefix checks that partial text still opens the search.

For the check I read the DGVPositionen grid through Feld instead of the data set. I skip the new row and only take rows whose "_vew_Artikel Nr" is a string, so blank or DBNull rows are left out. Each row becomes "Nummer|Anzahl" from "_vewflt2_Anzahl", joined with commas. I poll up to 50 times at 200 ms until the string equals "FX-1|1,KB-1|4", then assert that value. The expected string fixes the order: the free text comes first, then the expanded component. It also checks that KS-1 itself does not appear as a row and that the quantity 4 is carried over. One thing to watch is how Anzahl turns into a string; "1" and "4" depend on how the float column formats, so I should confirm there are no trailing decimals.

Both tests end the same way. They cancel VorgangDiskret with Abbrechen, only triggering it, and wait until it is closed, so no open window carries over into the next test. No other file needs to change for this.